Several cutscene timings compare game_phase_counter against identifiers that have nothing to do with time. The camera pan windows and the wall destruction therefore fire at arbitrary frames. The cutscenes should run on fixed frame timings, so the camera moves and the wall breaks when intended.

Right now the camera in two cutscene phases moves to its target tile once game_phase_counter exceeds id_zombie_teleport_sound. The upper bounds are 240 and 140. In the second of those phases, ActivateTrigger_DestroyWall(188, 197, 1, 4, true) fires when the counter equals id_throwable. Those names are a sound id and an entity or item id. Their values probably don't match the intended frames, and they could shift if those tables are reordered. If id_zombie_teleport_sound were 140 or more, the second camera window would never open. If id_throwable were below 1 or past the phase's end, the wall would never break. The other cutscene file has the same problem: it compares against MAX_ENTITIES where it means a frame count of 1300.

The fix is to use plain frame literals: 60 for the camera start and 90 for the wall trigger. I won't add named constants, because the neighbouring checks already use literals like 1, 160, 240 and 1120. The wall break at 90 still comes before the existing event at 160. A test should check that the camera target is set only for counters 61 to 239 (or 61 to 139) and that the wall trigger fires exactly once, on frame 90.